The section classes, including the timber circular section, look up shared data by bare name: material tables, the list of non-helical sections, the project's general info and unit conversions, and the design sections. Which module each name comes from depends on name resolution across the whole project. That is fragile, and it breaks or becomes ambiguous when another module has a member with the same name. Every such lookup should point clearly at the module that owns the data. Behaviour must not change: same values, same drawings, same saved XML.

In this timber circular section class, almost every method reaches out to project-wide state by an unqualified name:

- `Timber` in `CheckMaterialIndexes`, `getE` and `getMass`.
- `NonHelicalSections` wherever a tapered section interpolates between the previous diameter and `D`. That covers `getI`, both area functions, the angle calculation, `getD`, `getDside`, `getPerimeter` and the side drawing.
- `GeneralInfo` for `ConvDX`, `ConvLD` and `UnitD`.
- `DesignSections(0)` for the water weight and `ConvG`.
- `Project3D.GeneralInfo.UnitSystem` when writing XML.

VB resolves these through the modules in scope. So the code compiles and works only as long as exactly one module exposes each name. Once two modules expose something like `GeneralInfo` or `NonHelicalSections`, the bare name becomes ambiguous, or it silently binds to a member I did not intend.

The fix is to write out the owner at each use site. The owners are:

- `ModMain` for `Timber`.
- `CountryLookup` for `NonHelicalSections` and for `Project3D`.
- `MOD_3D_Project` for `GeneralInfo` and `DesignSections`.

One thing stands out. The unit system written to XML comes from `CountryLookup.Project3D.GeneralInfo`, while the conversion factors come from `MOD_3D_Project.GeneralInfo`. I keep those two sources as they are today, because changing either would change output. Whether they should agree is a separate question. I am not going to add accessor methods or pass the tables in as parameters. That would touch every caller and the constructors, and all I want is the same binding as now, only stated explicitly.

The same cleanup is going into the concrete section classes. There `Rebars` becomes `MOD_Concrete.Rebars`, and `Concrete` and `RebarSteel` are qualified with `ModMain`. The remaining section classes, such as steel, helical and any other timber shapes, probably use the same bare names. I still need to check them, or the ambiguity just moves elsewhere.

`getDsideWiz` needs care. It takes a `ByRef nonhelicalsections` parameter, and VB is case-insensitive, so inside that method the bare name refers to the parameter, not the module list. That is deliberate: the wizard passes its own working list. I must not qualify references there, or the wizard would read the committed sections instead of the ones being edited.

The angle function spells its parameter `previousSectionid`. That still matches `previousSectionId` case-insensitively, so I leave the spelling alone. The arithmetic stays exactly as it is in every method.

There are some behaviours I should not accidentally "fix" while touching these lines:

- `CheckMaterialIndexes` clamps only the upper bound.
- `getMass` uses the full `D` and ignores taper.

Changing either would alter results and belongs in a separate change.

For verification, the project has to compile with no ambiguity errors, and the outputs must be identical before and after. The checks I want are:

- For a prismatic and a tapered section, `getD`, `getDside`, `getI`, `getA`, `getPerimeter` and the angle return the same values for a few percentages. For example, previous D 14, this D 12 and `ConvLD*Li` = 100 should still give about 0.573 degrees.
- `getE` and `getMass` match for a given `TimberId`.
- `CheckMaterialIndexes` still caps an oversized id at the top of the `Timber` table.
- The serialized `NonHelicalSection` element still carries the same `UnitSystem` text.
- The description string with `UnitD` still reads the same.
- A wizard call through `getDsideWiz` still reads from the list it is given.